The main server form's code is hard to read and maintain. Fields are named after generic designer defaults (Form2, Form3), the logging delegate and its handler have placeholder names, a local holding the error text is called nd, and identifiers carry misspellings, including the public method that counts checked rows in a data table ("Ckecked"). There are also leftovers that do nothing useful: an unused socket-server object, a pre-sized array that gets thrown away, and redundant string conversions. Clean this up so names say what they mean, without changing how the server behaves. Tests that call the misspelled method must keep working.

The form works, but reading it is a chore. The settings and about dialogs are kept in fields called Form2 and Form3. Log lines are marshalled to the UI through a delegate named myDelegate that wraps myMethod. In GetMessages, the text sent back after a failed request sits in a variable called nd. I want every one of these names to describe its role: settingsForm and aboutForm, FormLogDelegate with AddToFormLog, and errorMessage. WriteToFormLog keeps its name and what it does. It still calls Invoke on FormLoglistBox with the same single string argument, so only the names it refers to change.

Some names are plain misspellings. ChankInformation in the chunk-receiving loop becomes chunkInformation. AtLeastOneCkeckedInDataTable becomes AtLeastOneCheckedInDataTable. That method is public and the tests call it, so the test file has to move to the new name at the same time. I'm renaming rather than keeping the old spelling as a forwarding alias. The method is internal to this application, and an alias would keep the typo alive. The close handler Form1_FormClosed becomes MainForm_FormClosed to match the class. Its subscription in InitializeComponent has to be updated with it, or the build breaks and ExitProgramm no longer runs on close. I should also search the other parts of the form's code for any remaining reference to the old handler name.

There are a few leftovers to remove. The constructor creates a SocketServ instance in a local that is never used, while everything else goes through static members such as SocketServ.CloseSocket and SendDataToClient. Before deleting it I need to look at the SocketServ constructor and confirm it has no side effects, such as opening a socket or setting static state, that the rest of startup relies on. In GetMessages, resultString is initialised to a 5000-element array. I'm assuming it is always reassigned before it is read, so that allocation is wasted. If any path reads it first, dropping the initialiser turns that into a definite-assignment compile error rather than a silent behaviour change, which is a useful check in itself.

Next are the ToString calls on Sgtin where rows are added to sgtinDT and sgtinCatalogDataTable, and on Sgtin and Name where the SQLite parameters are bound. I need to confirm both parameters are declared as string. If they are, ToString just returns the same instance and removing it changes nothing. If Sgtin were some other type, the DataRow column and AddWithValue would receive a different value type, and that could change what gets stored. So the parameter types decide whether this step is safe.

I'm leaving the rest alone on purpose. SettingsFrom is also misspelled, but it is a type name that probably spreads into other files, so it belongs in a separate change. Handler names such as button3_Click and the Russian-named menu handler stay as they are, because they are tied to designer wiring. The hard-coded "ERROR;" prefix and the abort-and-close sequence stay exactly as they are. Clients depend on that wire format.

For verification, the existing test that ticks sgtinChkAll and expects a count of 2 from the checked-count method, now under its corrected name, covers the renamed public API. It should pass unchanged apart from the call site. Beyond that, I'd want a test that a failed request still returns a reply beginning "ERROR;" and writes a matching line to the form log. I'd also want a test that adding an SGTIN puts the same string into the grid table, the catalog table and the database.